Across the StormSewer projects, many source files carry using directives for namespaces they never reference, such as logging, messaging and orchestration. This clutters the files, hides the real dependencies and produces analyzer noise. The wanted outcome is that only directives a file actually needs remain, with behaviour unchanged.

This file opens with a block of using directives, and several of them seem to be unused. They pull in Framework.Logging, Framework.Message, Framework.Orchestration and its Client namespace, StormSewer.Network, StormSewer.Support.Utility, Framework.Core.Application and StormSewer.Support.Properties. I plan to drop exactly those and keep the rest: the Support and EditorModel.Collections namespaces, Drawing.Control.Application, System.Resources, Framework.Application, Support.Support, StormSewer.Drawing, Domain and Domain.ModelingObjects. The same cleanup runs across sibling files in the application, editor-model and component areas, so the whole set should build together.

I rely on the compiler and the IDE's unused-using analysis rather than judging by eye, because extension methods and attribute types can make a directive look idle when a symbol still resolves through it. Settings or resources reached through Support.Properties are the case I would double-check. The evidence I need is a clean build of the solution with no new errors or ambiguity warnings. Runtime behaviour cannot change, so no new test is needed; the existing suite should simply still pass.